The touch-control test for the race car builds its own car, race manager, pool and buttons by hand, so it never checks the controls as they are wired in a real race level. Nothing covers the rivals' speed and turbo at a level's difficulty, or whether a finished race is saved and replayed as the next race's ghost. The CarExample test should cover only the camera and falling bricks, without the explosion checks. These tests should run against a loaded, started pack 1 race so that regressions in the shipped setup are caught.

Today `TouchButtonsTiltBoostAndFireByCharge` depends on `RaceCar`, which instantiates `Car_Player_0` from Resources, calls `Init`, and attaches it to a disabled `RaceManager`. It also depends on `Buttons`, which creates numbered `IGUIControllsButton` objects ("Turbo0".."Turbo3", "Rocket0"..), and the test builds a `ControllsMessenger` that is given these arrays. That proves the messenger logic works with objects the test invents. It says nothing about the button arrays, the pool or the car in an actual level. The `Go` helper only wraps `new GameObject`, and once these builders are gone only `RocketPool` still uses it. So I'll inline it and drop the helper.

I'll add one helper that starts a real race. It sets `Progress.levels.active_pack` to 1 and `active_level` to the level, loads scene "1_" + level, taps "Start" on the briefing, and runs 190 frames to get past the countdown. Then it returns `RaceManager.instance`. This helper is better than extending the hand-built fixture because the three race tests share it, and because everything they assert comes from the scene: `carController`, the `ControllsMessenger` found with `FindObjectOfType`, and `Pool.instance`. The numbered button names only existed because the fixture created them. In the scene, the test presses "Turbo" and "Rocket" by name and still checks `buttonsTurbo[0]` for the Pressed state and `buttonsTurbo[3]` for Disabled. I need to confirm that pressing by name reaches the first button of each group there. After setting the barrels directly I'll call `WeaponModule.Increase(0, false)`. This is probably needed so the module tells its listeners about the new value before the first button state is read. I'll check that it doesn't change the barrel.

The CarExample test currently also checks that the Explosion's "Particles" start inactive and switch on only when "Car" triggers it. The task limits this test to the camera and the brick behaviour, so I'll drop the particle lookup and both triggers and rename the test to match.

For the rivals, level 1's rival spec reads "0_1,1_2", which I take as difficulty 0 and 1. After 300 more frames, each rival at `carTransforms[1]` and `carTransforms[2]` should be moving at 15 × (1 + 0.1 × (i − 1)), within the given precision, with an empty turbo barrel. So the test pins both the speed scaling by difficulty and that the AI doesn't boost. If the rival indices or the base speed differ in the level data, this assertion is the place to adjust. The comment should state the rival assumption.

For ghosts, running level 1 for 900 frames should finish the race and store the recording under the PlayerPrefs key "1_1_0". Then I call `Fresh()` to reset the scene state, which I expect keeps PlayerPrefs, and start the same level again. After 100 frames the ghost should be past x = 10 and exactly at the car's position. The player gets no input in either run, so the replay of the first race should match the second race step for step. Exact equality is intended here, because any drift in recording or playback would show up as a mismatch.

Edge cases to keep in mind: the `Dispose` cleanup has to reset `Progress.levels` and any saved prefs so the ghost key doesn't leak into other tests. `Time.timeScale` used to be forced to 1 in `RaceCar`, so the scene's countdown now has to leave it running. The 190 frame wait has to be long enough for the countdown to finish on every level the helper is used with.